Several local variables in the Android UI code have vague or misleading names. Examples are a TypedArray called `array` in the ExtendedFrameLayout constructor, `x`, `ID`, and a send button stored as `npsEditText`. They should get descriptive names so the code reads correctly and is easier to maintain, with no change in behaviour.

The ExtendedFrameLayout constructor gets a TypedArray from ObtainStyledAttributes and names it `array`. It reads `direction` from it (0 maps to Width, any other value grows the height) and `extendBy` as a dimension pixel size, then recycles it in the finally block. The name `array` says nothing about what the object holds. Calling it `styledAttributes` matches the method that produces it. This is a pure rename. The catch block, the defaults of 0, and the Recycle call in finally stay as they are.

Every use of the variable has to change together: both Get calls and the Recycle call. If one is missed, the build fails rather than the behaviour shifting. The same cleanup goes across the other views. `x` becomes the animation distance, `ID` becomes `itemId`, and the NPS send button variable stops claiming to be an edit text. No new test is needed. The existing layout inflation and attribute reading should work exactly as before.